Every API call in the app builds a new AlraTorClient and never disposes it, so each request leaves its HTTP resources behind until garbage collection. Screens that refresh often keep piling them up. Each client should be released as soon as the call that uses it is finished, across all screens and adapters.

In this file, three background operations each build an AlraTorClient from GlobalClass.APIPrefix and an AnonymousCredential. These are the sale-lead follow-up update, the GetSaleLead request and the GetSalesMaster status list. Each one makes its call, and the client is then simply dropped when the try block ends. The client probably wraps an HttpClient and handler, so this leaks sockets and handlers on every refresh. The fix is a C# 8 using declaration on each local. I prefer that to a using block because nothing after the call needs re-indenting, and disposal happens at the end of the enclosing try scope. The calls block on .Result, so the response is already complete before dispose runs.

Other files need the same treatment, including the Rclient initializer form and the inline new-then-.Sales chains, which first need a named local. I still need to confirm that the project's language version allows using declarations. I also need to check that no client escapes its scope. A test should confirm these calls still behave the same, and ideally that Dispose is invoked once per call.